The user WCF service does not build. Its class is spread over several files, but some declare it as a full, non-partial class and each repeats the service-behaviour and ASP.NET compatibility attributes. The service must compile as one class and keep per-call instancing and detailed faults.

AsyncUserService is written across several source files. Here, and in at least one other file, it is declared as a plain `public class`, so the compiler sees more than one definition of the same type. Every piece also carries its own ServiceBehavior (IncludeExceptionDetailInFaults, PerCall) and AspNetCompatibilityRequirements (Allowed), and those attributes cannot be repeated across parts of one class. I'll make every declaration `partial` and strip the attributes from the pieces. Deleting only the duplicate class declarations would leave the methods homeless, so that is not an option. The attributes still have to sit on exactly one declaration, or the host falls back to default instancing. I still need to check which file keeps them.

While here, this file imports Raldalio.Shared.Enums.Appointment, which should probably be Raldalio.Shared.Enums.Appointments. The Shared.Extensions and WCF.Utilities imports look unused, so I'll drop them and confirm the build stays clean. A test should pin down that the service compiles, that the host resolves PerCall instancing, and that fault details still reach the client.